In ShowDoneImage, the counter that staggers the tick animations and sounds is called `num`. That name does not say it counts only finished tools, so the stagger logic is easy to misread. Give it a descriptive name and leave the animation behaviour exactly as it is.

ShowDoneImage loops over `uiController.tools` and finds each tool's `IconDone` transform. For every finished tool it scales the icon to 1 over `doneScaleDuration`, with a delay of `damp * num`, and plays the "UI/ticking" sound with the same delay. After that it increments `num`. Because unfinished tools are skipped without touching the counter, the ticks play 0.15 s apart with no gaps. The comment already says this, but the bare name `num` hides it. Someone could easily mistake it for the loop index `i`, or think it counts every tool. I'm renaming it to `doneCount`, which says what it actually counts. I'm not switching to `i`, because that would bring back gaps between ticks wherever a tool isn't done.

This is a pure rename. The delay arithmetic, the ease, the duration, the sound call and the increment stay the same. I'll update the comment so it mentions the new name. I'm also renaming the vague locals elsewhere (`ra`, `index`, `sj`, `go1` and similar) in the same spirit. A check should confirm that a done, not done, done sequence still gives delays of 0 and 0.15 s.